The MOM connector facade can't yet be set up in one step. A caller with an endpoint URL, a forwardee name and a stored forwardee id wants it ready to use. When the stored id is empty, it should register and return the new id so the caller can persist it.

The facade holds a ConnectorServiceV2 proxy and a MOMRegistrationID, and has a private InitConnector that points the proxy at the V2 URL. Nothing yet ties endpoint setup and registration together. So every caller would have to call InitConnector, decide whether to register, and parse the Guid itself. I'll add a constructor taking the URL, the forwardee name and the id by ref. It calls InitConnector first, so registration hits the right endpoint. Then, if the id is null or "", it calls RegisterMCF with the name and writes the resulting Guid string back into the ref argument.

I use ref rather than returning the id separately so the caller's stored setting is updated in place and can be saved. A non-empty but malformed id will throw from new Guid; I leave that to the caller. A test should check two cases. With an empty id, RegisterMCF runs once and the ref value becomes its Guid. With an existing id, no registration happens and MOMRegistrationID equals the stored value.